Code that refers to database kinds and history events by other names, such as SQLServer for the invoice database or ItemDeleted for a deletion, does not build. Those names should work with unchanged meaning and stored values, and archive, BatchFlow3 and Saldo SQL databases need their own kinds.

Today DatabaseType knows only INVOICES, PROJECTS and BOARD (0 to 2) plus UNKNOWN at 255. HistoryEvent has DocumentAttached, DocumentDeleted, DocumentRenamed and Deleted, but not the spellings other code probably expects. I could rename those call sites, but these enums are probably persisted as integers and used widely. So I add aliases that share the existing values: SQLServer equals INVOICES, and DOCUMENT_ADDITIONALINFORMATION, REMOVE_ADDITIONAL_INFORMATION, CHANGE_FILENAME and ItemDeleted equal their counterparts. Existing names and stored numbers stay as they are. Archive, BatchFlow3 and SaldoSQLDatabase get new values 3, 4 and 5. They sit between the known range and UNKNOWN, and they mark databases the program does not open as an invoice workspace.

The catch is that duplicate enum values make ToString and Enum.GetName ambiguous. Any place that shows or saves an event or database by name, rather than by number, still needs a look. Code that switches on DatabaseType may also need to handle the three new kinds instead of treating them as known workspaces. A test should check that each alias equals its original value, that 3 to 5 collide with nothing, and that UNKNOWN is still 255.